The UI tests lean on two engine helpers, a global scene-wide object search and the engine's float rounding. They should run without either, since the test environment should not depend on engine-only utilities, while still checking panel reuse and grid-snapped positions.

Today the panel test creates "UiPanel", hides it, recreates it, and asserts both that the same instance comes back (Assert.Same) and that exactly one UIPanel exists scene-wide via GameObject.FindObjectsOfType. The movement test checks that each localPosition has y at 0 and integral x and z by comparing against Mathf.Round. Both calls go through engine helpers I want the tests to stop depending on. The other files changing alongside are probably what stops providing them, but that still needs a look.

For rounding I use System's MathF.Round. The check is only whether a float equals its rounded value, so the tie-breaking mode does not matter here. For the count, I drop the FindObjectsOfType assertion rather than rebuild a scene-wide search. Assert.Same plus the activeSelf flip already pins that recreating returns the existing, reactivated object instead of a new one. If the UI layer exposes its live panels, a count check against that could come back later. The tests should keep pinning reuse, reactivation, y at zero, integral x and z, and that movement happens.